Negative hue values passed to the HSV-to-RGB conversion come out with the wrong colour. Today a negative hue falls through to the fallback path and is treated like the segment 0 formula, not as its equivalent angle. A hue such as -60 should produce the same colour as 300, so that callers rotating hues below zero get correct results.

Right now the conversion does `hue = hue % 360f`. In C# the remainder keeps the sign of the dividend, so a negative hue stays negative. `Math.Floor(hue / 60f)` then gives a negative `segmentIndex`, which matches none of the switch cases, and the final return applies the segment 0 formula. The comment even records this as the behaviour. The fix is to add 360 whenever the remainder is negative. That maps the hue into 0 up to below 360, so the index stays within 0 to 5 and the fraction is computed from the wrapped value. I prefer this to adding cases or clamping, because it keeps the existing segment logic intact. The comment has to be updated to match.

The other HSV helper has the same `%=` pattern and falls into its default case. It gets the same normalisation and comment change. Tests should check that -60 matches 300, that -360 matches 0, and that -150 matches 210.